The code-behind pages carry redundant `.ToString()` calls on values that are already strings, such as command arguments stored into ViewState in the class-teacher assignment grid. They add noise and trigger analyzer warnings. Remove them across these pages without changing behavior.

In the class-teacher page's row-command handler, both the "Edites" branch and the delete branch read `e.CommandArgument.ToString()` into a local `string ID`. They then store `ID.ToString()` in `ViewState["ID"]`. Calling `ToString()` on a string returns the same instance, so the second call does nothing. It only adds clutter and draws an analyzer warning. The cleanup stores `ID` directly. Stored value, light-box display and the `DeleteIncharge(Convert.ToInt32(ID))` call all stay the same.

I keep the first `ToString()` on `e.CommandArgument`, because that one converts from object and is needed. A null is not a concern here, since `e.CommandArgument` is already dereferenced when `ID` is assigned from its `ToString()`. The same pattern runs through the fee refund, cheque bounce, support, fee group and fee structure pages, so I apply the same edit there. Before dropping any call, I check that the value really is declared `string`, because removing a call on a non-string changes the type that gets stored. No new test is needed. Existing edit and delete flows should behave exactly as before.